When the document-existence lookup fails, for example on a database error, the failure goes unnoticed. The row is marked EDITABLE as if no documents existed under its path. Such failures should surface as errors rather than silently unlocking rows that may already have documents filed under them.

The row loop sets iCount to -1, calls CheckIfDocumentExists when the row's PATH is non-empty, and marks the row EDITABLE whenever iCount is below 1. Inside CheckIfDocumentExists, the return code from oTools.GetFieldValue is ignored. On a GENERAL_ERROR, sRetVal is probably left empty, int.TryParse gives 0, and the path looks as if it has no documents. If the helper returns a negative code instead, the caller still treats -1 as "less than 1" and unlocks the row. Either way, a lookup failure reads the same as "nothing found."

I'll make CheckIfDocumentExists throw with sErr when GetFieldValue reports GENERAL_ERROR. In the loop, a negative iCount will throw with sErr before the EDITABLE decision runs. The check has to sit inside the non-empty-path branch, because an empty PATH leaves iCount at -1 and must stay editable. I'm keeping the existing return-code convention rather than adding a new one. The other files are being reworked the same way, so callers stop discarding helper return codes. A test should force a failing query and confirm the error propagates and no row is set EDITABLE. It should also confirm that empty paths still become editable.